The fixed-width byte-buffer data types each convert text to and from bytes through their own helper, so truncation, padding and empty-buffer handling can differ from type to type. OMSTelephoneNo and its siblings should all share one conversion so their behaviour is consistent and maintained in one place.

OMSTelephoneNo reads its text through ByteArrayConverter.Instance.m_fnStrFromByteArr. It writes text through m_fnByteArrFromStr, which takes the buffer by reference and caps the write at m_iLength. The constructor allocates the buffer first so the converter always has a target. The sibling types each use yet another route: Common.Formulas, ByteInterpretation, OMSStringToByte, StringConvert, or extension methods on the array. I am moving all of them onto a single shared helper with a GetString and a SetString(ref buffer, text, limit) pair. That keeps the existing call shape here and adds no per-type logic to maintain. Wrapping the old converter per type would keep the divergence alive.

This type's behaviour should not change. The property setter still writes into the existing array, which copies of the struct may share. The cap stays m_iLength. The old helpers may still have other callers, and those need a look before anything is retired. Tests should pin down three things: a round trip through the constructor and the property, truncation at m_iLength, and what a default instance with a null buffer returns. OMSTimeStampString now documents that a null buffer reads as empty text, so the shared helper's handling of null for this type should be checked rather than assumed.